The company setup page saves the uploaded logo and stores its path with backslash separators ("~\images\..."). That path is Windows-only and does not work as an app-relative URL. We want the logo saved and recorded with forward-slash, app-relative paths so it resolves consistently wherever it is used.

When FileUploadLogo.HasFile is true, the code builds strImageName as "Company_Logo" plus the posted file's extension. It saves the file through Server.MapPath("~\\images\\" + strImageName) and writes '~\\images\\...' into Company.Company_Logo. MapPath copes with backslashes on Windows. The stored value is a different matter, because it is probably read back later as an image URL, and a tilde path with backslashes is not a proper virtual path. Browsers and ResolveUrl may mishandle it. I am switching both the MapPath argument and the stored string to "~/images/". The stored value still needs to be app-relative, since resolving it to a physical or absolute URL here would tie it to one deployment.

Other places build MapPath strings the same way, such as the report preview's "~\\Report\\Images\\..." paths, and they are getting the same forward-slash treatment. Rows already saved with backslashes are not rewritten here, so whatever displays the logo still needs a check. A test should upload a logo and assert that Company_Logo equals "~/images/Company_Logo" plus the extension, and that the file lands in the images folder.